Across the client project, many source files carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise and suggests dependencies that do not exist. Unused imports should be cleaned out so each file lists only what it actually uses, with behavior unchanged.

This tree-item holder for test plans imports several namespaces it probably no longer touches: BaseValueControllers.BaseFields.Common, LeftTree.UserControls, RightSide, Windows.Details, and Runtime.Code.BusinessLogic.User. The remaining imports, such as TreeImages, the TestPlansAndRuns popup menus, Properties, the TestPlans business logic and RuntimeWindowsMain.Code.UI, look like the ones the class depends on. Before dropping anything I check that no extension methods or attribute types come only from those five namespaces, because the compiler only catches the unused ones if nothing resolves through them.

The sibling test-run holder has the same leftover set and gets the same cleanup, along with the other files that carry stale imports. Some files in the project import Runtime.Code.BusinessLogic.Projects and, probably, another namespace that also defines a Project. Where that name is ambiguous, a local alias pins it to Runtime.Code.BusinessLogic.Projects.Project and the existing imports stay in place. A clean build with no new ambiguity errors is the test that matters. No runtime behavior should change.